"Insert row below" in the data grid's context menu does not do what its name says: it puts the new empty row above the selected row, not below it. The row should go directly below the selected one, so that the rows keep the order the user means to enter.

The context-menu handler calls Rows.Insert with the selected cell's RowIndex. DataGridView inserts at that index and pushes the existing row down, so the "below" item actually places the blank row above the selection. The EditPanelTests test went along with this: after selecting row 0 and inserting, it checked that row 0 was empty, then selected row 0 again to delete it. Inserting at RowIndex + 1 puts the new row right after the selected one, which is what the menu item promises. Selecting the last data row still gives a valid index, probably the spot just before the new-row placeholder. That needs a check if the grid allows adding rows.

In the test, the blank row now appears at index 1, so it has to assert that Rows[1].Cells[0] is null. The selection for the delete step moves to Rows[1] as well. The existing check afterwards still holds: three rows remain, and row 0 still holds "1". Together these pin down both where the blank row lands and that the selected row stays above it.